Typing an apostrophe into the search box of the nationality, job or vehicle-category pick lists, for example "d'Iv" to find "Cote d'Ivoire", raises an error instead of filtering the grid. The apostrophe should be treated as ordinary text: matching rows should appear, and an empty list should show when nothing matches. Separately, several database helpers leave their connection open when a query or parameter step fails partway. The permission-file setup also fails outright if its folder cannot be created. Connections should always be closed, and folder-creation failures should be handled like other file-setup failures.

The three pick-list builders, adjustNatDataGrid, adjustJobDataGrid and adjustVehicleCategoryDataGrid, build a DataView.RowFilter by pasting searchTextItem.Text between single quotes in LIKE clauses. Each one does this twice: once against the concatenated Arabic text and code, and once against the English column. When the user types a single quote, the filter string ends early and the expression parser throws. Names like "Cote d'Ivoire" make this a real input, not a rare one.

The filter-expression language escapes a quote by doubling it, so I will apply Replace("'", "''") to the search text at every place it goes into a filter. That is six spots across the three methods. I considered escaping once into a local variable, but the three methods are written side by side in the same style, and an inline call keeps each filter readable on its own line. I am handling only the apostrophe here. The other characters with meaning inside LIKE patterns can wait until they cause a problem. The sort orders and column headers stay as they are.

The connection handling follows a repeated pattern. The method that returns the first column of a select opens the connection, runs a reader and closes the connection at the end, with nothing protecting the path between. The company-name and company-fin-number lookups work the same way. They call CNIADBOperation.setCommandParam, execute the reader and then close. The comment says setCommandParam only shows a message when parsing fails, but the reader can still throw afterwards, and then Close never runs. I will wrap each body from after Open to the close in try/finally, so the return value and the "Invalid Company Code" message keep their current behaviour while Close always runs. I prefer try/finally over a using block here because the existing calls to Close stay in place and the control flow barely moves.

In the update path, the catch block shows the "SYSAREX DB Access Error" message and then rethrows. The Close after it is therefore skipped on exactly the failure path. I will close the connection in the catch before the rethrow. The caller still sees the exception, as the comment there promises.

The permission-file setup calls Directory.CreateDirectory before the try that guards the file creation, so a folder it cannot create escapes any local handling. I will move the existence check and the creation inside that same try. After that, a folder failure probably gets the same treatment as a file-creation failure, though I still need to read the catch to confirm what it does.

For tests, I want a pick-list test that inserts a nationality whose English name contains an apostrophe. It should search with "d'Iv" and assert that the nationality grid's first row has the expected code. It should then call the job and category builders with the same search box and assert that they return empty views rather than throwing. That pins down the escaping in all three methods. The connection changes are harder to observe directly. The existing round-trip tests on getSelectResult and runUpdate should keep passing, which shows the normal path is unchanged.